Setting the desktop wallpaper fails when the program runs under Mono on a non-Windows system. The bitmap is not written to the backslash-built path, and the Desktop registry key may not exist in Mono's registry. Setting the wallpaper should work there too, so the same build can run outside Windows.

Today the wallpaper method builds `dir` with backslashes, adds `filename + ".bmp"`, deletes any existing file, then calls `wallpaper.Save(dir, ImageFormat.Bmp)`. After that, `SetDesktopRegistryKey` opens `Control Panel\Desktop` with `OpenSubKey(..., true)` and writes values such as "TileWallpaper". Under Mono this breaks in two ways. On one side, I am relying on a FileStream mapping the backslash path on every system, while the path-taking `Save` probably does not. On the other, Mono's registry is its own store and not Windows' own, so that subkey may be missing. `OpenSubKey` then returns null, and `rKey.SetValue` throws.

So I save through a `FileStream` opened with `FileMode.Create` inside a `using`, which also closes the handle before the registry writes. I swap `OpenSubKey` for `CreateSubKey`, which opens the key if it exists and creates it if not. On Windows this behaves the same as before. The `File.Exists`/`File.Delete` check stays as it is. A test should set a wallpaper on a fresh Mono registry and check that the .bmp exists and that "TileWallpaper" reads "0".